The airport route list screen still uses the old constants hung off the global object: route list type codes, the cargo/passenger flag, the player corporation index and the short two-letter language codes. It also imports a namespace only for them. The rest of the project is moving to one shared set of named constants, so this screen should use the same names. It must behave exactly as it does today: the same routes under each filter tab, the same font size per language, the same passenger/cargo toggle, and the same reset of the saved list type.

Several things on this screen depend on constants read from gl. In the setup path, a saved list type of MY_ROUTE or ITEMIZED_IN_BOARD is forced back to ALL when gl.OtherUser.is_mna_user is true and gl.CompanyIndex equals gl.Corporation.PLAYER. The font size switches to ASCII_FONT_SIZE when gl.Language is gl.EN, gl.VM or gl.KH. The list builder tests gl.RouteListType against gl.RT_ALL, RT_ITEMIZED_IN_BOARD, RT_CODESHARE_SLAVE, RT_CODESHARE, RT_STOP_OVER and MAX_ROUTE_LIST_TYPE, which stands in for favourites. The Passenger and Cargo handlers and the button-colour code read gl.CargoType and gl.PASSENGER. `using Etc;` is there only for these names.

The other files are already moving to the shared constants: MapManager3D now compares ShowCargoRoute with GameConstants.Passenger and Cargo, and MapManager2D uses the LANG enum. This file should follow. Otherwise it keeps the old holders alive and leaves two names for the same values.

Mapping each old name to a new one is the real work, because the old names don't match the tab meanings. The filter that counts competing carriers (num0 > 1, or num0 == 0 with num1 > 0) is the competition tab, so ITEMIZED_IN_BOARD becomes RouteListType.Competition. The filter for routes with nobody else on them (num0 == 0 and num1 == 0) is the monopoly tab, so RT_CODESHARE_SLAVE becomes Monopoly. MAX_ROUTE_LIST_TYPE tests the favorite field, so it becomes Favorite. RT_CODESHARE and RT_STOP_OVER map to Codeshare and Stopover. In the reset condition, MY_ROUTE and ITEMIZED_IN_BOARD become Monopoly and Competition, and I want to confirm that MY_ROUTE held the same number as RT_CODESHARE_SLAVE. For languages, I map gl.EN, gl.VM and gl.KH to LANG.ENGLISH, SPANISH and GERMAN. That matches the ASCII set MapManager2D uses, but I still need to check it against the old definitions. A single wrong value here quietly moves routes to a different tab, so checking the numbers matters more than matching the names.

The player-corporation check is less clear. I'm writing it as the literal 1, but the new COMPANY enum says the player's own slot is USER = 0. So before settling on 1 I need to look up what gl.Corporation.PLAYER really held and make sure the comparison doesn't change. The cargo flag is also used as an index, in spriteClassify[gl.IsCargo]. That means GameConstants.Passenger and Cargo must stay 0 and 1, or the tab icon breaks.

Other pieces need attention too. Once nothing here uses `using Etc;`, I remove it, but Etc.Classes.Lang stays. Other screens that still read gl.RouteListTypes or the RT_ constants have to move to the new names before those old definitions can be deleted. Until then the saved value in gl.SaveRouteListType must mean the same thing under both naming schemes, because it persists across screens. The per-route cs codes (0 to 4) are still bare numbers and I'm leaving them as they are.

Tests should fix the behaviour, not the names. For a given fixture of routes with known num0, num1, cs, stop_over and favorite values, each filter tab should return the same route set and the same codeshare_slave_num as before. A user viewing an M&A company with a saved Monopoly or Competition type should end up with All. English, Spanish and German should get ASCII_FONT_SIZE, and every other language UNICODE_FONT_SIZE. After the Passenger and Cargo buttons are pressed, IsCargo should hold the right value, the fifth tab's sprite should be the right one and the right button should turn blue.